The daily event cycle only restarts when the last day in the cycle was cleared exactly yesterday. A player who finishes all seven days and then stays away for more than a day never gets a new cycle, so they stop receiving daily rewards. A finished cycle should restart whenever its final day was cleared on any earlier date.

When the SqliteDataManager builds the daily event items, it checks the final entry, prevItem, to decide whether the cycle is done. Today it sets checkDaily only if prevItem.clearDate equals DateTime.Today minus one day. A gap of two or more days fails that equality, so the player stays stuck on a finished cycle. I'll change the check to "cleared before today" and also require that clearDate is not DateTime.MinValue. MinValue marks an uncleared day, and it is also earlier than today, so a bare less-than check would wrongly treat a never-finished cycle as complete.

The test extends DailyEventTests with one more launch. Before it, days 1 through 7 get clear dates running from eight days ago up to two days ago, which is a cycle that finished long before yesterday. After DailyEventPopup opens, the test checks that day 1 is cleared today, day 7 is back to MinValue (so a new cycle started), and the mail count goes from 3 to 4.